Coordinate conversion goes wrong in three places. A D°M′S″ value whose degree part is 0, such as "0°30′0″", comes back as NaN instead of 0.5. Negative longitudes get a positive central meridian. The UTM spatial reference is one zone too low: a central meridian of 117 should be WKID 32650. Readings near the equator or prime meridian, or west of it, are therefore corrupted.

The D°M′S″ parser builds the magnitude from Math.Abs(deg) plus minutes and seconds, then multiplies by deg / deg to restore the sign. The old comment already admits the flaw: with a degree part of 0 that is 0/0 and yields NaN. The sign also cannot come from the parsed degree, because "-0" parses to a zero that a deg-based sign check would lose. I'll read the sign from the text instead: a leading '-' after TrimStart. That covers "0°30′0″", "-0°30′0″" and "-120°30′36″" alike. GetCenterLon has a related slip. Its lon / lon is always 1 for nonzero lon, so a western longitude gets a positive meridian. Math.Sign(lon) is the right factor there, and the existing zero branch stays as it is.

Ref computes (center + 177) / 6 + 32600. For center 117 that gives 32649, but the standard zone is 50, so the offset should be 32601. ConvertProjetToGeo probably already uses that numbering, and I'll check that the two agree. The comment needs fixing too. A test should pin a zero-degree latitude or longitude string through CovertTabToStorage, for example "0°30′0″" becoming 0.5, a negative D°M′S″ value, and ideally a negative longitude's central meridian and WKID.